The overlay window cannot be dragged by clicking and holding anywhere on its body, even though that is how it is meant to move. Its timer-driven updates also run off the UI thread, which can throw cross-thread exceptions or behave unreliably. Both should work reliably.

In WndProc's else branch, the code tries to turn WM_NCHITTEST into HTCAPTION when msg.Result is HTCLIENT. It checks this before base.WndProc runs, so the default hit-test has not filled in Result yet. The comparison never matches and the body never acts as a caption. The fix is to do the rewrite after base.WndProc returns, once Result holds the real hit-test value. That point sits outside the if/else, so it will also apply on the other branch. I still need to check that this branch does not depend on plain client hits. Non-client areas such as any resize borders keep their own codes, because only HTCLIENT is replaced.

The System.Timers.Timer raises Elapsed on a thread-pool thread. Timer_Elapsed probably touches the form, for example Opacity, which is not allowed off the UI thread. Setting SynchronizingObject to the form marshals each tick onto the UI thread. That avoids wrapping every access in Invoke, and at a 20 ms interval the cost is small. A test should check two things: that dragging the client area moves the window, and that a full timer run finishes without a cross-thread exception.